The grid-building and edge-assignment code in PuzzleMatrix uses misleading local variable names. Each inner list in dataMatrix holds one row of pieces, yet the variables are called col, colArray, rColArray and rColArray2. Anyone reading or changing the slice logic has to work out for themselves that these are rows, and the mismatch makes edge-matching bugs easy to introduce. The locals should be renamed to describe what they hold, with no change in behaviour.

In the constructor, the outer loop runs over _row and the inner loop over _col, creating PuzzleVO(j, i) for each cell. Each inner list is therefore one row, but the local is named col. The edge-setting method does the same with colArray, which is dataMatrix[i] indexed by column j. In the loop that derives N and W, rColArray2 is the previous row, dataMatrix[k - 1]. That name gives no hint that it is the row directly above. Nothing is broken at runtime. The names simply contradict the indexing, and that matters most where N is set from the negated S of the piece above and W from the negated E of the piece to the left.

I'm renaming the locals to row in each loop, and to rowAbove for the k - 1 list. Each name is scoped to its own loop body, so reusing row in several places does not clash. I'm not changing dataMatrix, _row or _col, because those already read correctly, and renaming fields could ripple into other code. The assignments, the loop bounds (_row - 1, _col - 1, starting k and m at 1) and the 0 - ... versus unary minus forms all stay exactly as they are. Any cleanup of those belongs in a separate change.

The renames are local, so no other file should need to change. A test only needs to confirm that behaviour is unchanged: build a small matrix, for example 3 by 4, and check that every interior piece's N equals the negated S of the piece above and its W equals the negated E of the piece to the left.